In the Com.SelveDex.Controls grid code, some local variables have single-letter names like `v` and `b`, which hide what they hold. Rename them so the run-state formatting and the aggregate/group visibility logic read clearly. Behaviour and markup must stay exactly the same.

In `FormatDataValue`, a non-null value is cast to `WorkflowSeqRunState` and passed to `BL.Instance.WorkFlowSeq.ConvertRunStateToString`. The result goes into a local called `v`. That text is returned as it is, except when the state is `Failed`, where it is wrapped in a span with class `msg_error`. The name `v` tells a reader nothing, so I am renaming it to `stateText`. The same cleanup applies to a neighbouring control, where `b` holds whether a column can be aggregated or grouped. It becomes `canAggregateOrGroup`, and the checks on `ClassDef` and `MultiLink` stay as they are.

This is only a rename. The condition, the span markup, the null fallback to `base.FormatDataValue` and the `encode` handling are all left alone. I am not pulling the formatting into a helper, because that would go beyond the rename. Tests that already check the rendered output for `Failed` and for other states should pass without any change. One worth keeping pins that only `Failed` is wrapped in the `msg_error` span.